The weighing form's query and reset buttons still carry designer default names (button2, button3, with handlers button2_Click and button3_Click), and a few other identifiers don't say what they hold. Give them descriptive names so the form is easier to read and maintain, without changing behaviour.

Today the designer creates button2 ("刷新") and button3 ("重置"). Their Click events go to button2_Click, which runs the stored query chosen by cmb_SelectType, and to button3_Click, which calls Data(). Nothing in those names tells a reader which is which. The form also has a CarCode bool that is really a stored-tare flag. It is set when model.Float.Tare is non-zero, and Save1 uses it to pick the pre-weigh path. I'm renaming the buttons to Btn_Query and Btn_Reset, their handlers to Btn_Query_Click and Btn_Reset_Click, and the flag to StoredTare. The INI reader local pobj becomes inout. This follows the Btn_ and Txt_ prefixes the form already uses, so it fits better than inventing a new scheme.

Because this is a pure rename, every reference has to move together. That means the designer fields, Controls.Add, Name strings, event wiring, the comment that mentions the query handler, and the StoredTare accessors and their uses. The test invokes the handlers by string through reflection. The compiler won't catch those names, so I must update them to Btn_Query_Click and Btn_Reset_Click. The existing assertions on dt_data rows and counts should still pass unchanged, and that pins down that the behaviour stayed the same.